The live-room vote dialog test covers non-numeric input, zero and too many votes, but never checks that a negative vote count such as "-2" is rejected. A negative count should get the same "Vote at least once." message as zero, and the test should guard this.

The vote test in LeisureTests opens the dialog through OpenVote, checks that m_VoteRoleName shows "Ann", and records Count in nFrom. It then goes through pairs of text typed into m_VoteCount and the message expected after OnClickSureBtn. The pairs are "many", "0" and "3". Nothing covers a negative number. "-2" parses as a valid integer, so a handler that only compares against zero with equality would let it through, or the card-shortage branch could take it. I want the test to pin down that negatives are treated like zero.

I'll add "-2" to the table with "Vote at least once." as the expected message, placed before the "3" case. That keeps it inside the existing loop and the same assertion path instead of adding a separate test. The remaining loop body, presumably also checking that no vote is sent relative to nFrom, then covers it too. If the handler's check turns out to be equality rather than less-than-or-equal, that is the thing to fix.